Several test classes each carry their own private helper that cuts out the screen a phone showed right after a given scripted action. The copies have drifted. Some fail with a clear message when the action is missing from the output, and others fail later with an unhelpful out-of-range error. Their doc comments also describe the behaviour differently. I want a single shared way for tests to ask for "the screen after this action", with one behaviour everywhere: the first occurrence of the action, and a clear failure when it never happened. That way a new test class doesn't grow another copy.

In this file, `After(output, action)` finds the first `"> " + action + "\n"` in the run output using ordinal comparison. It asserts that the marker was found, with the message "no action " plus the action. It then returns the text from that marker up to the next `"\n> "`, or to the end of the output if there is none. The picture-sending tests have almost the same method, but their assert message is just the action name, and they start the search for the end at `at + 1` rather than `at + 2`. The registration and discussion tests have no assertion at all.

The `at + 1` versus `at + 2` difference does not matter. The character at `at + 1` is the space of `"> "`, so `"\n> "` cannot begin there, and both offsets find the same next prompt. The missing assertion is a real difference. When the action is absent, `at` is -1. The end search then runs from 0, and `Substring` with a negative start throws an argument exception. The test still fails, but the message hides the fact that a scripted step never appeared.

`Phones` is already shared by every test class, and tests already call `Phones.Run`, `Phones.NewDevice` and `Phones.Last` on it. `After` belongs next to `Last`. The shared version should keep the first-occurrence semantics, because every copy uses `IndexOf` and callers depend on that. In this file, for example, `After(output, "tap save")` has to return the screen after the first save, the one that reports "This nickname is already taken". The later save is checked separately through `LastIndexOf`. The "tap 1" menu check in the discussion tests depends on the same first-occurrence behaviour. The shared method should also assert that the marker exists, with a message naming the action, so that all callers gain the clearer failure. I still need to look at the existing body of `Phones` to put the method in a place that fits its style.

I am not making the helper richer, for example by returning the nth occurrence or matching a prefix. No current caller needs that, and matching a prefix of the action text would blur the exact-line matching the tests rely on. In this file, `"> back\n"` must not match some other action that merely starts with "back". Keeping the trailing newline in the marker preserves that.

The mechanical part is deleting each private `After` and qualifying every call as `Phones.After`. That covers the settings tests here (including the restarted-device checks and `"wait 2.5"`), the picture tests, the registration tests, and the discussion tests. The other changed files may touch more classes. A build will catch any call I leave unqualified, since the private method will be gone. The `StringComparison` usage left in this file, in the `LastIndexOf` call, still needs `System`, so the using directives stay as they are.

The existing assertions already exercise the helper heavily, so the behaviour that matters is pinned by them passing unchanged. That includes first-occurrence selection for the repeated "tap save" and "tap 1" actions, the handling of the last action with no following prompt through the end-of-output branch, and exact screen contents such as "[4] item:\n  (picture, 777 bytes)". If I add anything, it would be a small direct check that asking for an absent action fails with a message naming that action, rather than with an index error.